Several query methods in the appointments repository compute a result, store it in a local variable named `appuntamenti`, and return that variable on the next line. The name is misleading because the value is sometimes a count and sometimes a single item. This is pure noise. Tidy these methods so each one returns its query directly, with behaviour, results and the existing comments left exactly as they are.

Three methods follow the same pattern. `GetFutureAppuntamentiCount` and `GetPartyAppuntamentiCount` build a `Where(...).Count()` over `GetValidItems()`, and the method at the top of the class builds a GroupJoin/DefaultIfEmpty left join with `Cliente`, ordered by `DataOraInizio` and ending in `FirstOrDefault()`. Each assigns the result to `appuntamenti` and immediately returns it. The variable adds no clarity, since it holds an `int` in two places and a single `AppuntamentoItem` in the other despite its plural name. Returning the expression directly removes the mismatch. I prefer this to renaming the variable, because a better name would still add nothing that the method name and return type don't already say.

This is a mechanical edit. The query chains stay identical, including the join keys, the `Where` predicates, the ordering and the `composeAppuntamentoItem` projection. The comments about the left join and about a null `PartyId` never matching stay above the expressions they explain. Evaluation stays the same too: `Count()` and `FirstOrDefault()` still run eagerly at the return. No callers or signatures change. Existing tests should pass unchanged. If any are missing, the ones worth having check that an appointment with a missing customer still comes back with a null customer, that past appointments are excluded from the future count, and that appointments with no party are not counted for a party.